The test data folders and the doc comments in the test suite use bare numbers such as "040", "042" and "033". Nobody can tell which project a folder or comment belongs to without looking it up. The data folders and the references to them should carry the real project names, so the tests are readable and easy to maintain.

ScenProcTests currently reads its fixtures from data/040. Its summary describes the processor as "029" and the steps as "040", and those numbers only mean something to whoever first assigned them. The fix is to name things after the projects they belong to. The processor becomes EvviRex.scenProc.Processor, the steps become EvviRex.scenProc.Steps, and the Data path points at data/EvviRex.scenProc.Steps. I could keep the numbers and add a mapping comment, but that leaves the opaque path strings in place and only spreads the lookup around.

Renaming a data folder breaks every test that hard-codes the old name. ScenProcEditorTests copies features.geojson out of "040", so it has to move to the new name in the same change. The other suites get the same treatment for their folders: 042, 033, 044, 047, 049 and 028. The directories themselves also need renaming, and the project file probably copies data into the output, so that copy step needs a check as well. A missed reference shows up as a missing file at run time, not a compile error. So the existing tests that load these fixtures already pin the rename down, as long as they all still find their files.